The student portal sync has two problems. Refreshing the portal temp table fails, or stores bad data, because the second column of each downloaded row is written without quotes. Any text value breaks the insert, and so does any value containing an apostrophe. The two student queries also ignore the organization selected on the form. As a result, active students from every department are pushed to the portal under one web organization. I want the temp table to take these values as they are, and I want each sync to send only the students of the selected organization.

After clearing StudentPortalTemp, the sync builds one insert per row of the downloaded dataset. It concatenates the first column, the second column and WebOrgId without any quoting. The second column is probably a text identifier, such as a GR number. Unquoted, SQL Server reads it as a number or a column name, so alphanumeric values fail. Values containing an apostrophe break the statement outright. I plan to wrap that value in single quotes and double any embedded apostrophes. That matches the string-building style the rest of the form already uses, and it keeps the change small. Moving the whole form to parameterized commands would mean reworking CF.GetDataSet, which is beyond this fix.

Both student queries filter only on strGrNo, Active and bleft, plus stdId when a standard is chosen. So the address and profile data sent through ServiceObj covers every department, while the call passes a single WebOrgId. I will add a deptId condition using OrganizationComboBox.SelectedValue to the address query. I will add Student.deptId to the joined query with mstBloodGroup, because that query qualifies its columns. In the address query the new condition sits after the "1=1" anchor. In the joined query it goes after the bleft condition. In both places it comes before any stdId clause is appended, so the existing appends still work.

One edge case: if no organization is selected, SelectedValue may be null. That leaves a dangling "deptId =" and a SQL error. I still need to check that the form requires a selection before it syncs. To test this, I want a temp-table refresh that includes a value with an apostrophe and an alphanumeric value, and both should insert intact. I also want a sync with students in two departments, which should send only the selected department's students in both queries.